Several hand-written Blazor components, the theme switcher among them, name their render tree builder `__builder` in `BuildRenderTree` and in render-fragment lambdas such as the colour chip. The double-underscore name is unclear, reads as if it were reserved, and clashes with methods in the same class that already take a plain `builder`. Please give these builder parameters ordinary, consistent names across the components. Rendering must stay exactly as it is: same markup, attributes, sequence numbers and behaviour. The aim is easier reading and maintenance only.

In the theme switcher, `BuildRenderTree` takes its `RenderTreeBuilder` as `__builder`. It uses that to open a `BbPopover`, pass `AdditionalAttributes`, an `Open` value from `isOpen`, an `OpenChanged` callback that writes back into `isOpen`, and a `ChildContent` fragment whose own builder is already called `popover`. The `ColorChip` helper returns a `RenderFragment` lambda whose parameter is also `__builder`. That lambda renders a button with class, `onclick` and `aria-pressed`, then one of two spans depending on `isSelected`, then the label. Meanwhile `RenderTrigger` in the same class takes a `RenderTreeBuilder builder`. So one file uses two spellings for the same thing, and the double-underscore one tells a reader nothing extra. Its purpose is unclear, and it looks like a reserved or special identifier when it is just a parameter.

This affects more than one file. The toast, the dark-mode toggle and the navigation menu trigger follow the same `__builder` pattern in their `BuildRenderTree` overrides, so I rename the parameter in each of them together to keep the components consistent. Other components probably do the same and still need a look. The base `ComponentBase.BuildRenderTree` names its parameter `builder`. Matching it in the overrides also removes a probable analyzer complaint about override parameter names differing from the base declaration.

I choose a plain rename to `builder` rather than moving these components into Razor markup or restructuring the render code. The comments in these files stress that sequence numbers are fixed per source position and that the two `ColorChip` branches use distinct numbers (5–10 versus 11–13) so that a selection change replaces the span rather than patching it. Any restructuring risks disturbing exactly that. A rename keeps every sequence number, attribute name, parameter name and call order identical. I also pick `builder` over a shorter name because `RenderTrigger` already uses it and readers of Blazor code expect it.

I need to check that the new name causes no clash. In `BuildRenderTree` the nested fragment's parameter is `popover`, so there is no shadowing. `ColorChip`'s enclosing parameters are `label`, `swatch`, `isSelected` and `onClick`, so a lambda parameter named `builder` is free there too. In the navigation trigger, the element-reference capture lambda uses `__value`, which is a separate identifier. I leave it alone so that this change stays limited to the builder parameter. The comments inside these methods, about the controlled popover state, the swatch needing a complete CSS colour value, and attribute ordering in the toast, stay as they are because they describe behaviour, not the parameter.

The main risk is a missed occurrence: a method body where only some `__builder` references are renamed will not compile. That failure is loud, so the build itself is the first check. A careless find-and-replace could also touch a string or comment that mentions the old name. I go through each renamed method rather than replacing blindly.

For tests, the point to pin down is that output is unchanged. Rendering the theme switcher should still produce the popover with the trigger and panel. A colour chip should still render `aria-pressed` as "true" or "false" matching selection, with the bordered swatch and check icon only when selected. The toast should keep `role="alert"` and `data-state="open"`, with caller attributes still overriding the built-in ones. The navigation trigger should keep its `aria-expanded` and `data-state` values tied to `MenuItem?.IsOpen`. Markup snapshot or bUnit-style assertions on these components should pass unchanged before and after the rename.